Several process classes in SYMETRO.Processes refer to the fees cache by the bare name FeesCache and pull in namespaces such as DatabaseCommandCreator and SYMETRO.Processes.Custom that they don't really need. This is fragile: if another FeesCache type becomes visible from those files, the name becomes ambiguous or binds to the wrong type. The lookups for student types, charge codes, user-defined groups and the rest must keep using the cache in SYMETRO.Entities. The processes should compile cleanly and depend only on what they use, with no change in behaviour.

In this file, pupilStatus and type are built from AbstractCollectionReference over FeesCache.GetStudentTypes and FeesCache.GetDepositAdvPaymentTypes. The user-defined group loop, the student type loop and GetPupilStatusForFeesDetails enumerate FeesCache.UserDefinedGroups and FeesCache.StudentTypes. All of these write the name bare and rely on the using directives to resolve it. The file imports SYMETRO.Entities, DatabaseCommandCreator and SYMETRO.Processes.Custom, and the sibling process files have similar mixes, including SYMETRO.Data and Britevik.Symetro.BaseInterfaces.

The intended target is SYMETRO.Entities.FeesCache. Any other FeesCache reachable from these files is probably what makes the bare name unsafe. An import from one of the extra namespaces would make it ambiguous. A type declared in SYMETRO.Processes itself would be worse: C# looks in the enclosing namespace before it looks at compilation-unit using directives, so that type would silently win. Because of that, I won't use a file-level alias. It would not reliably beat a same-namespace type. I'll write SYMETRO.Entities.FeesCache in full at every use. It is verbose, but the meaning is the same whatever else is declared nearby. I'll also drop the DatabaseCommandCreator and SYMETRO.Processes.Custom imports here, and the equivalent ones in the other process files, because they appear unnecessary and were widening the name space. That still needs a compile to confirm.

The risk in removing imports is that something else in the file quietly depended on them. Names like Cache.DBMinDate, AbstractCollection, FeesStudentType, UserDefinedGroup and EntityAttribute need to resolve through SYMETRO.Entities or the current namespace. I'll build the whole project rather than trust a reading. The same pattern runs through the batch entry, global update, sort and GL reconciliation processes, plus further files, so every bare FeesCache in SYMETRO.Processes needs the same treatment. A missed one is exactly what would later bind wrongly.

Behaviour must not move. A test should show that pupilStatus and type still offer the same student types and deposit/advance payment types from the entities cache. The user-defined group and student type collections should still skip entries already present. GetPupilStatusForFeesDetails should keep including only types whose code text matches exactly. The main check, though, is that the project compiles with each reference resolving to the entities cache.